Several controller methods use throwaway local names that hide what the values are. In the phone-verification path, `obj` holds the result of the query that checks whether a mobile number is already bound. In the match-ranking loop, `temp` holds the randomized user ID that is compared to the caller's ID and shown in rankings. Readers have to trace each use to learn what the variable means, which slows review and invites mistakes. These locals should carry descriptive names. Behaviour, queries and output must stay exactly the same.

In the VerifyPhone branch, `obj` is set to the result of `DBHelper.ExecuteScalar` running "SELECT 1 FROM IndividualDatum WHERE MobilePhone = @MobilePhone". If the query throws, the exception is logged and `obj` stays null. A null means no row was found, or the lookup failed, and in that case the code builds a verification code and sends the SMS. I want a name that says "a bound row exists", so I'm going with `boundRow`. The null check keeps the same meaning. In the ranking loop, `temp` holds `ProcessManage.RandomId(...)` applied to `TMUserID`. It is compared to `userid.Value` and then assigned to `TMUserID` in both the `myRank` and `data` entries. `randomId` describes it accurately.

This is a pure rename within method scope. Neither new name should collide with another local or parameter in those methods, so nothing binds differently. The same cleanup is under way in sibling controllers, where `i`/`j` become `tagValue`/`userId` and `num` becomes `taskUserPayId`, so this file follows that pattern. I'm leaving the odd details as they are, because changing them would change behaviour. One is that the account null-check reads `sdrMatch[0]` while the value is taken from `sdrMatch["Accounts"]`. Another is the masking with `Substring(l - 1, 1)`. A third is the fallthrough that sends the SMS when the lookup throws.

Every use of each variable has to change together. For `temp` that means the comparison and both object initializers. For `obj` it means the assignment inside the try and the null check after it. A test should pin down three things. An unbound number still triggers a code and SMS, and a bound one doesn't. The ranking list still returns the randomized IDs. `myRank` is still filled when the randomized ID matches the caller.